The battle log, the replay writer and the code that restores an interrupted battle need player state that the player side does not expose. They cannot tell whether a choice brave was already used this turn, nor restore that fact. They cannot see which card is being played, or the out-of-sight zones the replay lists, such as necromancy, boarded, fusion ingredients, reserved and swallowed cards. They also lack a total of the side's cards, a plain way to spend PP, and a way to replay a deck-out loss. These pieces should be readable and settable so that logs, replays and recovered battles match the live game.

Today the choice brave state is a private `_choiceBraveTurn` that holds the turn of the last use or -1. Only `CanChoiceBraveThisTurn` reads it, by comparing it with `Turn`. Nothing outside can ask "was it used this turn?" as a plain fact, and nothing can set it. A recovered battle has no way to put back the fact that the player already used a choice brave before the interruption. I want a boolean property with a getter and a setter over that field. The setter stores `Turn` for true and -1 for false, and `CanChoiceBraveThisTurn` reads through it. I prefer this to making the field public, because the turn-number encoding stays internal and callers only deal with yes or no. One ordering matters: setting it to true captures the current `Turn`, so a restorer has to set `Turn` first. That is why `Turn`'s setter, and `IsEpEvolveThisTurn`'s with it, becomes protected, which lets a derived player restore them. For the same reason I make `CanChoiceBrave` virtual so a derived player can decide it differently.

For the log and the replay I add the lists they read. These are the last chosen targets, cards that skills or deck updates put into the deck, and the hidden zones: necromancy, boarded, fusion ingredients, reserved and swallowed. Each is a list with a private setter that starts empty, so callers can add to it but cannot swap it out. The log calls banished cards by another name, so I add a read-only alias that returns the same `BanishedList` instance rather than a copy. Otherwise the two could drift apart. Which skill code fills the new lists, and where the selection screens clear the target list, still needs a look.

I also add a total of the side's cards. It is the sum of deck, hand, in-play, cemetery and banished counts. Whether `InPlayCards` includes the leader affects that number, and I still need to check it. For the card being played, the play path sets a `CardOnPlay` property in `CallOnPlayCard` and clears it in `CallOnPlayComplete`. Its setter is private so only the player changes it.

On PP, the existing method clamps `Pp` to `PpTotal`, calls `CallOnChangePP` with the delta, and returns an instant vfx that pushes pp and total to the status panel if there is one. Spending PP needs the same shape, so `UsePp` lowers `Pp` by the cost but never below 0. It then reports the delta and updates the panel the same way, capturing the values before the vfx runs. The `isSkill` flag lets callers mark skill-driven spending. The body does not branch on it yet.

For recovery, `SendShortageDeck` marks the side lost with `LoseReason.DeckOut` and returns the vfx from `CallOnShortageDeck`, so the handlers' effects play again. A flag for a skill that turns deck-out into a win, and two flags for what the replay is recording, are plain settable booleans that other code reads.

Tests should pin down several things. Setting the choice-brave flag to true makes `CanChoiceBraveThisTurn` false. Advancing `Turn` makes it true again, and setting the flag to false clears it at once. `UsePp` with a cost above `Pp` leaves 0 and reports the real delta. The banished alias is the same list as `BanishedList`. The card total equals the sum of the five counts. `CardOnPlay` is set during a play and null afterwards. `SendShortageDeck` leaves `Lose` at DeckOut.